ArcSensor_SCU should stop declaring IWeldOsControlUnit, matching the control units such as Steuerungseinheit_MCU that are dropping it too. It must still honour IDisposable: disposing the sensor unit should close the connection it was opened on, so callers' using blocks release the link.

Today ArcSensor_SCU declares both IWeldOsControlUnit and IDisposable. Every method goes through cnn and none checks it for null. Steuerungseinheit_MCU is losing the interface across all its partials and gets its own Dispose, which casts cnn to IDisposable and calls it through a null-conditional. Once the interface goes, the sensor unit probably still needs a Dispose of its own in this file to satisfy IDisposable. I'll give it the same body so both units close their link the same way, rather than inventing a shared base class the code doesn't have.

The null-conditional means a unit whose cnn was never set disposes without throwing. If the connection type does not implement IDisposable, the explicit cast throws InvalidCastException; that needs a look. A second Dispose passes straight through to cnn.

Any caller that treated ArcSensor_SCU as an IWeldOsControlUnit still needs checking. Tests should pin down three things: Dispose disposes the connection, Dispose with an unset cnn does not throw, and the type no longer implements the interface.